The fallback ad-loading calls in Advertising pass bare numeric type codes (401, 402, 403) to ADMgr.LoadAD when nothing is cached. The magic numbers hide which ad kind is meant and can drift from the SDK type definitions. The calls should refer to the named ad types, with behavior unchanged.

When no ad is cached, the fullscreen, banner and reward paths each fall back to SingletonComponent<ADMgr>.Instance.LoadAD with a hard-coded integer: 402 for fullscreen, 403 for banner, 401 for reward. The comment already says the load is requested "by type code", but nothing at these call sites ties those numbers to an ad kind. A reader has to guess, and a renumbering elsewhere would silently break them. The EADSDKType enum probably already has CSJReward, CSJFullscreen and CSJBanner. I'll cast those members to int, since LoadAD takes an int. I'm not changing LoadAD's signature, because that would touch ADMgr and its other callers.

The key check is that each enum member really equals the literal it replaces. I need to confirm that CSJFullscreen is 402, CSJBanner is 403 and CSJReward is 401 in the enum definition. If any differs, this becomes a behavior change rather than a cleanup. A test or a quick log check should confirm each fallback path still requests the same numeric code as before.